The HTML importer mishandles several inputs. With a non-UTF-8 encoding, the synthetic root wrapper around the document is written as UTF-8 bytes, so it can clash with the stream's real encoding. A table without an explicit width gets a bogus -1 width stored as its declared width. Lengths in `em`, and unitless lengths, are converted as if 1em were a fixed small value and a bare number were inches. Each should follow the base and current font size instead.

In `Init`, I wrap the incoming stream with `<htmlRoot>` and `</htmlRoot>`. The wrapper bytes always come from `Encoding.UTF8`, even when the caller passes another encoding, which is then used to read the combined stream. For a multi-byte encoding such as UTF-16 those bytes are garbage. I encode the wrapper with `encoding ?? Encoding.UTF8` so the head and tail match the body. The later null check that defaults `encoding` to UTF-8 stays as it is.

When a table closes with no open cell, I copy `cellWidth` into `_table.Attributes.Width` unconditionally. If no width was specified, `cellWidth` is still -1, and a negative declared width ends up on the table. I only set the declared width and its Inches type when `cellWidth != -1`. `RealWidth` is still assigned from `_width` either way, so layout keeps a concrete value.

For units, the `em` branch multiplies by `POINT_TO_TWIPS`, which treats 1em as one point. An em should equal the base font size, so I use `ConvertHTagsFontSizeToRtfFontSizeInPoints(BASE_FONT_SIZE) * 10`. The factor of 10 probably assumes that helper returns half-points, and I still need to check that. A plain number is currently multiplied by `TWIPS_PER_INCH`, which reads it as inches. It is more plausibly a multiple of the current font, so I use `charFormat.fontSizeH * 10`. The sibling decoders carry the same logic and need the same four edits. Tests should cover a UTF-16 document importing cleanly, a width-less table keeping its default declared width, and `1em` and unitless values scaling with font size.